The test harness checks the server and the exit-with-client behaviour, but nothing covers the command-line console, Selvirio.DA.Console.exe. Several things can regress unnoticed. Its exit codes must mean success, an ERR reply, or no server. Piped standard input must be sent line by line with each reply printed. With no server running, it must say the service is not registered. Scripts and operators depend on those exit codes and messages, so the suite should exercise the console against a live server and with no server at all.

Today the runner calls RunServerTests and then RunExitWithClientTests. The server section already starts a server through ServerProcess.Start, sends requests, and checks results with Check, Join and the state file. None of it runs the console executable itself, so its argument handling, exit codes and stdin behaviour go untested. I want a new section between the two existing ones. Inside a using block it starts a server, then runs the console as a real child process, the way a script would.

To run the console I need a small helper that launches a sibling exe under mono from the test's base directory. It should capture both stdout and stderr, optionally feed text to stdin, close stdin, and return the exit code with the combined output. I read stderr asynchronously while reading stdout synchronously, so a full pipe on either stream cannot deadlock the child. I always close stdin, even with no input, because otherwise a console that reads stdin in attached mode could wait forever. I make the helper internal with an optional working directory, since other sections will probably want it too. I return a KeyValuePair so the call sites stay compact.

The cases I want to pin down:
- "-c tag set Simulation.Counter 9" exits 0, and its output contains "已写入 Simulation.Counter = 9", which confirms the reply and the log tail are printed.
- "-c tag set No.Such.Tag 1" exits 1, and its output starts with "ERR". I check that prefix with an ordinal comparison, so it only holds if nothing on stdout comes before the reply, since stderr is appended after stdout.
- Piped input of a valid set followed by "bogus" exits 0, prints "ERR 未知命令: bogus", and really changes the tag to 11. I confirm that last part through the existing TagValue helper, not just the console's echo.

The no-server case has to run after the using block disposes the server, otherwise a server would still be registered. Running "-c PING" then should exit 2 and mention "服务未注册". This assumes disposing ServerProcess actually stops the server and removes its registration. I still need to check that in ServerProcess, and that TagValue takes a server and a tag name as I am calling it. Each Check passes the output as detail, so a failure shows what the console printed.